When technician shifts are synced from the remote API, each incoming technician is matched to a local technician by Technician_ID alone. If another company has a technician with the same number, the shift can end up on the wrong company's technician. Matching should stay within the company the technicians sync stores them under.

Right now the shifts sync loads every shift and every technician into memory. For each incoming item it takes the first local Technician whose Technician_ID equals the item's. CompanyId is never checked. Technician numbers are probably only unique within a company, so once several companies exist the match depends on row order and can pick another company's technician. The remote API's technicians belong to the first company, since that is where the technicians sync puts them. So I fetch that company once before the loop, using FirstOrDefault on _iCompanyRepository, and require x.CompanyId == company?.Id alongside the ID match. I fetch it once rather than per item, in keeping with the in-memory approach the method already uses.

Edge case: if no company exists, company?.Id is null. Assuming CompanyId is a non-null int, nothing matches and techItem stays null. Whatever the null branch does should be checked for that case. A test should create two companies that each have a technician with the same Technician_ID, and assert that the shift attaches to the first company's technician.